In ConnectionConvertToGOMAException, the local that holds the exception message is called `n`, which says nothing about what it holds. This makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour should not change.

ConnectionConvertToGOMAException declares a string `n` set to null. In the non-ThreadAbortException branch it falls back to ex.Message when `n` is null or empty, then builds the wrapping Exception with "Error: " plus that text. As the existing comment says, `n` is always null there, so the message always comes from ex. The only problem is the opaque name. I'll rename it to `message` and update the comment to use the new name.

I could also delete the dead null/empty check and use ex.Message directly, since the branch can never take another path. I'm keeping this a pure rename, though, so the structure stays familiar and nothing else moves. The variable is local, so nothing outside the method changes. Any test only needs to confirm the wrapped exception's text is still "Error: " followed by ex.Message, with Number 1 and a Technical ExceptionType.